The token management job test checks node names by calling ToString() on the multilanguage name. That looks for "Line 1", which hides which language is actually meant. The demo data now has German names per language, and the user's data language is de. The token and devices-for-token views should show names in that language. The devices view should also show the token's description, the full German node path, so that a user can see where a token applies.

Today the test finds the supplier token with t.NodeName.ToString().Contains("Line 1"). That depends on whatever ToString() returns for a MultilanguageString, which is probably English or a fallback, and it only does a substring match. Once the demo nodes carry German names such as "Linie 1" under "Projekte", that check no longer says anything useful. So I index the name explicitly with NodeName["de"] and compare it exactly, the same way the related node, plugin and device-type job tests now read ["de"]. For the devices-for-token view, the test only checks TokenName and that DeviceList is not null. I also want to pin TokenDescription to "Lanvolia/Demo OEM/Projekte/Linie 1", the node path in the user's data language.

The presenter behind IShowDevicesForTokenView probably has to fill TokenDescription from the token's node path, resolved in the data language. I still need to look at whether it already does this or falls back to the GUI language. The Ruplan job shows that the GUI language ("en") and the data language (de) can differ, so the two must not be mixed up. The level indicator assertion on tokens[0] stays as it is.